Each test class logs in by repeating the same sign-in sequence. It builds a board, hooks it to the server, runs the LoginCheck query and sets CurrentUser. Any change to how the program logs in then has to be copied into every copy. Tests should share one login path that matches the program.

In this test, the setup creates a DABoard, attaches server.LoadSQL to LoadSQLFromWeb, runs Globals.DBLoginCheck with the "ann" user name, and sets CurrentUser to the first LoginCheckItem. Only after that does it init and reload DAStatus and DALocation. The same four steps appear almost word for word in several other test classes and in the example demos. LoaderTests already has a private LogIn that does exactly this.

I'm making that helper internal and static, taking the server as a parameter, so every test class can call LoaderTests.LogIn(server, "ann"). The other test classes' local LogIn wrappers should delegate to it as well. The alternative is a shared base class, but that would reshape each fixture for a single helper, so a static call is lighter. The behaviour must stay the same. The board still gets wired to this test's own server, the same LoginCheck row becomes CurrentUser, and the DAStatus and DALocation assertions that follow should pass unchanged.